Save Commands and Load Commands don't do what they say. Save Commands writes the command boxes and labels as they were at startup, not as the user has since edited them. Load Commands reads a file but leaves the boxes, labels and tooltips unchanged. Both should match what is on screen. Closing the port also leaves a running repeat going and the command boxes still in their sending state. Data arriving from the port is handled on the port's own thread and can touch the window from there. Received packets should be logged safely.

Right now the command boxes and their labels are copied into appSettings in only one place, the block in the settings save path. Just before that block, Me.ChecksumMode is stored, and after it the file is written as application settings, a blank line, then communicator settings. The reverse copy sits in the load path, next to MultiSend and the send interval. The tbnSaveCommands handler opens a StreamWriter and writes appSettings directly, without refreshing it from the boxes first. So any edit made since the last settings save never reaches the .tcc file. The tbnLoad handler reads the file into appSettings and then calls ReadCommunicatorSettings. It never pushes those values back out to the Command controls or the txtLabel boxes, so the window looks as if nothing was loaded.

The fix I want is to make both file paths reuse the copying the settings path already does. Pasting the sixteen assignments into two more handlers would leave four copies to keep in step. Instead I'll move them into a pair of private subs, SaveCommandsToSettings and LoadCommandsFromSettings. The existing settings save and load will call those subs, and so will tbnSaveCommands, just before the writer opens, and tbnLoad, after the reader closes. The boxes could be written to the file directly, but the file format lives in appSettings. Going through it keeps one writer and one reader for that format.

On the load side, tbnLoad calls appSettings.ReadCommands. I'll switch it to ReadSettings so it reads the same layout the save side writes. The comment there says commands come first, then communicator settings, with no blank line. I still need to confirm that ReadSettings returns the communicator type the way ReadCommands did, because ReadCommunicatorSettings depends on it. I also need to confirm that a command absent from, or empty in, the file ends up empty rather than keeping its old value. The tooltips on each command box come from its label, so after loading I'll call LoadToolTips again. Otherwise a new label would show with the old tip.

Closing the port is handled in the connection-changed handler. When the port is not connected it swaps in the portClosed image and re-enables tbnSerialPort. It then sets CanSend on every command to comm.IsConnected. Nothing stops tmrResend, so a repeat keeps ticking against a closed port. I'll disable that timer in the not-connected branch. Inside the loop, I'll also call SendingStopped on each command when the port is down, so no box is left showing that it is still sending.

CommDataReceived is raised by the port on its worker thread, yet it adds to and trims sdlHistory, which is a control. I'll check InvokeRequired at the top, re-raise through BeginInvoke with the same sender and arguments, and return. I'm choosing BeginInvoke over Invoke so the port thread doesn't block waiting on the window. That matters if the window is itself busy in a call that waits on the port, such as during a close. The trimming rule stays as it is: one oldest entry is dropped per received packet once the count passes 10000.

Tests should cover the following. Save Commands writes the boxes and labels as they are at the moment of the click, along with the port settings such as baud rate and handshake. Load Commands into a fresh window restores the boxes, the labels, the tooltip on the command text box and the port settings, and it clears a box that was empty when saved. Opening and closing the port over a loopback flips CanSend both ways. Text echoed by the loopback appears in the history as received.